The public method that stops the shared start-up DispatcherTimer is spelled with a typo, "Dispachter" instead of "Dispatcher", and the typo appears at every call site and in the doc comment for the scheduling method. It makes the method hard to find, since anyone searching for "Dispatcher" misses it. It also spreads the misspelling into any code that calls it. The method should be spelled correctly everywhere, in its declaration, at all callers and in the comments, while the start-up sequence behaves exactly as it does today.

The start-up sequence in this class runs on one shared DispatcherTimer. ScheduleExecuteProcessDispatcherTimer hooks a handler and starts the timer. Its doc comment says a DispatcherTimer repeats until it is stopped, so every scheduled handler first calls the stop method to make itself fire only once. The stop method is public and declared as StopDispachterTimerIfAny. It is called at the top of each lambda: the no-network retry, the two AuthorizeDefault attempts and their 30-second retries, the location lookup scheduled with a 2-second delay, the code just before navigating to PlayerActivity, and the private DisplayUI overload that takes a sender and an object.

Nothing is broken in behaviour. The name is the whole problem. "Dispachter" is a transposition of "Dispatcher". It sits right beside a correctly spelled sibling, ScheduleExecuteProcessDispatcherTimer, so the two look like they belong to different families. Searching the code for "Dispatcher" finds the scheduler but misses the stop method, which is exactly the method whose call is needed to keep a handler from repeating.

A compatibility alias is one option: keep the misspelled method as a thin wrapper over a correctly named one, maybe marked obsolete. I'd rather rename outright. The method is public, so code elsewhere in the project may call it, but this is an application's start-up class, not a published library. The compiler will flag every remaining caller, and keeping the old name would leave the typo around for good. So I rename the declaration and every call in this file. I also fix the doc comment on ScheduleExecuteProcessDispatcherTimer that names the method, because a comment with the wrong name would lead readers astray.

I leave the method body and every call position untouched. The order matters. Each lambda stops the timer before it does its work, so a slow async call such as AuthorizeDefault cannot be fired again by the next tick. The nested retries reschedule inside a ContinueWith, and they too stop first. A careless edit could drop or move one of those calls, so I want the only difference to be the identifier text. The scheduler's timeElasped parameter is misspelled too, but it is a separate name, and I leave it alone here so this rename stays a single concern.

Other parts of the project probably call StopDispachterTimerIfAny as well, perhaps pages or windows that stop the start-up timer when they take over. Each of those needs the same rename. The build will list any I miss, since the old name will no longer exist. I should also search non-compiled places such as XAML bindings, string-based reflection or logging text for the old spelling, because the compiler won't catch those.

For tests, it is enough to check that the stop method, under its new name, stops the shared timer and unhooks the handler, so a scheduled handler runs once and not on every tick. It is also worth checking that scheduling a new step still replaces the pending one, so only the most recent handler fires. A search-based check that the misspelled name no longer appears anywhere in the project would keep the typo from coming back.